The map form's code is hard to read and has misspellings that leak into public names. The query dialog exposes its search text as "FintWhat", a Chinese-menu item is called "menuItemToolsChS" next to siblings ending in "Chs", and the GPS prompts use a variable named "strMassage". The detail handlers use opaque locals like CATEGORY, FILE and PAT3, some unused, and several string.Format calls carry pointless (object) casts. Please fix the spellings and clarify these names without changing any behaviour: same registry values, captions, filters, prompts, and detail and video handling.

Most of this is renaming, so the work is keeping behaviour identical while making the names say what they hold. In the detail handlers, Sub_ShowDetailMht and Sub_ShowDetailWmv read column 9 of GuideMap.Detail into an int called CATEGORY, column 6 into FILE and column 13 into PAT3, then switch on the int. Values 11 and 12 open an .htm page, an .mht file or an MFF document. Values 13 and 14 launch a local file or stream video through wmplayer. Sub_ShowDetail also checks whether column 9 equals 9 to pick memo text. These values work as a behaviour selector, so I'll call the local Flag and fix the comments to match.

Column 6 feeds the browser caption ("ZalroLin " plus the value) and the FormBrowser title, so it reads as a site or place name; SiteName fits. Column 13 is always a file name or path fragment joined onto currentCityPath, DataHTM or DataMFF, or into the media URL, so it points to related content; Relation describes that better than PAT3. I'm only renaming locals, so the column indices, path concatenations, URL and "Can not Open" messages stay exactly as they are.

Some locals go away. Sub_ShowDetail reads CATEGORY, FILE and PAT3 and never uses them; it reads Detail[9] inline for the memo check. I'll drop all three. In Sub_ShowDetailWmv, FILE is never used, so it goes too and only Flag and Relation remain. I'm leaving ID and isFavo alone in all three handlers, because removing them is a separate question from naming.

The (object) casts in string.Format are noise, since the params object[] overload boxes arguments anyway. For the caption and the category filter, dropping the casts changes nothing. The Home registry value is the one to watch. It currently passes GuideMap.Center.X.ToString() and Y.ToString(); I'd pass X and Y directly. Format with no provider uses the current culture, like a plain ToString(), so for ordinary numeric coordinates the stored "X,Y" text should come out the same. I'll confirm what type Center's components are before relying on that, because it is a value that gets read back later.

The spelling fixes cross file boundaries. FintWhat is a public property on FormQuery, read here when _FindWhat is remembered after a query and set by a UI test through its query handler, so renaming it to FindWhat means updating the test in the same change or the build breaks. menuItemToolsChS is a public field declared in a designer file and wired into mainMenuChs there; renaming it to menuItemToolsChs touches the declaration, the constructor call, the Add call and the submenu setup. Because it's public, I need to search the whole solution for other references, probably ones that switch menus by language. strMassage is just a local in two GPS prompt blocks, so renaming it to strMessage only touches those blocks. The English, traditional and simplified Chinese texts and the Yes/No handling stay as they are.

For tests, the existing query test should keep passing once it uses FindWhat. It should still set Lookat to "Address" and FindWhat to "Side", then press Enter in txtFindWhat. I'd like a check that after a query _LookAt and _FindWhat hold what the dialog returned, even when the query is cancelled, since the comment promises that. A check that the Home registry value still has the "X,Y" form would guard the format change. The menu test, if there is one, should find the renamed menu item under mainMenuChs with its six children.